The geometry helpers cannot tell whether a length is long enough for Revit to build a line from it. They also cannot flatten a sloped line to the height of its start point. Callers repeat these checks by hand, or fail when Revit rejects a short curve.

The line helpers in this class already compare lines within Revit's point tolerance and wrap endpoint access and line creation through GetEndPoint and NewLineBound. Two things are still missing. There is no shared way to ask whether a length clears the application's ShortCurveTolerance before building a line. There is also no way to lay a line flat, for example before measuring a horizontal distance or rotating about a vertical axis. I add a length check that takes the Application and compares strictly with greater-than, so a length equal to the tolerance counts as invalid. I also add a flattening helper that keeps the start point and moves the end point to the start's Z.

I build the flattening helper on the existing GetEndPoint and NewLineBound wrappers rather than calling the Revit API directly, so it stays consistent with its neighbours. One edge case matters: a vertical line collapses to a zero-length segment, which NewLineBound probably rejects. Callers should check the flattened length first. Tests should pin the strict bound at exactly the tolerance, and check that a sloped line keeps its XY endpoints and takes on the start's Z.